The bag breaks on some server data. A group whose type list ends in a trailing comma (such as "2,6,") should still load, and a group with no types should be left out. Separately, opening Sell right after an exchange should show the gold total, not keep the exchange's hidden gold row.

The bag groups come from the server's bag_groups table, each with an ast_proptype string of comma-separated types. The parsing probably splits on commas and converts every piece to a number. If so, a trailing comma leaves an empty piece that makes the bag fail to open. An entry whose list is "" probably becomes a group matching nothing. I want empty pieces skipped and groups with no types dropped. I prefer that to rejecting the whole table, because one bad row should not hide the rest. In the existing bag test I will seed one group with "2,6," and add an empty group with id 6, then check that the bag still opens and shows the points, 500 gold and 20 diamond.

The exchange and sell flows seem to share one dialog, the sell object with its total_gold field. The exchange hides the gold row, and that hidden state probably carries over into the next sell. Sell needs to reset the row and fill in the total every time it opens, rather than relying on what the last use left behind. At the end of the exchange test, after the success pop, I will press OK, open sell, and assert that total_gold reads "1".